The SIZE attribute on the day-summary container in the XML model holds the number of day summaries. Its property is misleadingly named VolumeSize, which suggests it counts volumes. It should be renamed so the name says what it counts. Maintainers reading or extending the report model should not be misled, and the serialized XML must stay exactly the same.

Today XmlNodeRjyInfo stores the day-summary count in a field called volumeSize, exposed as VolumeSize and serialized as the SIZE attribute. The constructor fills it from daySummDataList.Count, so it always matches the number of RJYINFO elements written. A null list leaves it null, so SIZE is then omitted. Nothing about volumes is involved, so the name is simply wrong. I'll rename the field and property to daySummSize and DaySummSize and update the doc comment that mentions it. The XmlAttribute("SIZE") stays, so the serializer output is unchanged. This fits the other naming cleanups going on, such as hexToAsc and the waste/return counters.

The property is public, so any caller that sets or reads VolumeSize must be updated. I still need to search the project for those uses. A test should serialize an instance built from a two-item list and check that SIZE is "2" with two RJYINFO elements. It should also check that a null list produces neither SIZE nor any RJYINFO.